Our engine-level pooling tests still include a case that makes PoolingManager prewarm a given number of copies and then checks the pool's child count. The helper behind it takes a prewarm count that no other test uses. We want the engine test suite trimmed to the pooling behaviour we actually rely on: spawn, despawn, reuse, and lookup by type or name. The helper should build a pool with nothing prewarmed, so the remaining tests stay simple.

Today the static Pool helper in SdkEngineTests takes a prefab and a prewarm count. It writes that count into the pool's "numberNeeded" list before activating the GameObject. The only caller that passes anything other than 0 is PoolingPrewarmsTheNumberNeeded. That test runs the host for 0.5 seconds and asserts three children under the pool. It then spawns three times and asserts the child count is still three. The spawn and reuse test already calls Pool(prefab, 0). So I am dropping the prewarm test and folding the parameter away. The helper will always set numberNeeded to a single 0 and take only the prefab.

The spawn/despawn test needs to behave exactly as before: it already used zero. Its assertions stay the same. Those are the spawn position, active state, the NotSame/Same reuse checks, and the name lookup for "red". Prewarm behaviour in PoolingManager itself is not touched. I am only removing a test of it, so whether anything else still checks prewarming needs a look. Other callers of Pool in this file, if any, have to move to the one-argument form or the file won't compile. Alongside this, the wider test effort is adding game-level suites, and an SDK backend test for pending sign-in is going too. This file needs no new test, just a clean build and the remaining pooling test still passing.